The CngKey extension methods in the shared extensions namespace use locals with meaningless names: `array`, `hash`, `numArray`, `flag`. They hide what each value holds. `hash` actually holds a signature, not a hash. `array` means the DER request info in one method and the exported public key in another. This makes the certificate-request and signing code hard to review. I want these locals to have names that say what they hold, with behaviour exactly unchanged. That way later work on request building and signing is less error-prone.

The request-building method writes the request info into an `Asn1Stream`, snapshots it with `ToArray()` into a local called `array`, and signs that snapshot with `Sign`. It writes the signature algorithm before that signing call, and then writes the result, which it stores in a local called `hash`. The result is written as a bit string for RSA keys and through `WriteECSignature` otherwise. `GetPublicKeyInfoBytes` also uses `array`, there for the public key bytes copied out of `CertPublicKeyInfo` via `Marshal.Copy`. `Sign` accumulates its result in `numArray` across three branches: RSA, ECDsa, and ECDiffieHellman, where the last one is wrapped in an empty catch. `GetSignatureAlgorithm` keeps the result of `IsRSA()` in `flag`.

The problem is only readability. `hash` is the most misleading name. `Sign` calls `SignData`, which returns a signature, and the request method then encodes that signature. A reader who sees `hash` could wrongly think the request carries a bare digest. The same generic `array` in two different methods also blurs two unrelated values.

I will rename `array` in the request method to `requestInfo`, because it is exactly the encoded request info being signed. `hash` becomes `signature`. In `GetPublicKeyInfoBytes`, `array` becomes `publicKey`. In `Sign`, `numArray` becomes `signature`, which matches the caller. `flag` becomes `isRsa`, since it feeds both `GetSigAlgOID` and the `WriteOid` branch. I considered extracting helpers or collapsing the duplicated ECDsa blocks in `Sign`. I decided against it here, because changing control flow, or the empty catch, would make this more than a pure rename. Neighbouring extension, tool and converter code is getting the same kind of naming cleanup, and keeping each piece mechanical makes review easier.

Edge cases matter because renames can silently change meaning. The byte array from `ToArray()` is taken before `WriteRaw` adds the signature algorithm, and that order has to stay. The null check on the signature result must still guard both write paths. In `Sign`, `signature` still starts as null, so an unknown algorithm group, or an exception swallowed in the ECDiffieHellman branch, still returns null. `ParentWindowHandle` is still set before any branch. In `GetPublicKeyInfoBytes`, `publicKey` stays null if either `CryptExportPublicKeyInfoEx` call fails, and `FreeHGlobal` stays conditional as before.

All of these are locals, so no public signatures change and callers need nothing. The `Sign` parameter `HashAlgorithm` keeps its unusual capitalisation, because renaming it would affect callers that pass named arguments. I should still check that the new names don't collide with anything in the same scope, such as a parameter or field called `signature` or `publicKey`.

Tests should confirm that behaviour is identical. For an RSA key and an ECDsa key, the generated request should still parse. Its signature should verify over the request info bytes under the OID from `GetSignatureAlgorithm`, with the RSA form carrying parameters and the EC form not, as `WriteOid` is called now. `GetPublicKeyInfoBytes` should return the same bytes as the key's exported public key. `Sign` should return null for an algorithm group it does not handle.